When the second arm of a blood-pressure report has a pulse wave of more than sixty samples, the BLOOD_PulseWave section draws that arm's bars past the edge of its own pane and into the first arm's pane. The first arm then looks as if it has data even when it has none. The wanted outcome is that a wave of any length stays inside its arm's pane. A regression test should hold this in place.

The test renders the pulse-wave section with only second-arm data. The data is sys_se 130, dias_se 80, pulswavenum_se 78, and 78 samples each encoded as "100050", which is pressure 100 and level 50. No sample sits on the systolic or diastolic value, so every bar should draw in the ordinary colour. The section is loaded through fuGetAssembly_uSection and sized through fuSetFormSize with the same kind of block dimensions the neighbouring tests use. When it renders, the bars probably run past the second arm's pane. The likely cause is a bar spacing or count that assumes at most sixty samples, with no scaling to the pane width. That cause is inferred from the symptom and still needs a look in the drawing code.

The fix should scale the bar spacing to the number of samples, or clip to the pane. It should not simply drop samples past sixty, because the later part of the wave would then be lost without any sign. Cases to keep in mind are exactly sixty samples and fewer than sixty, which should look the same as they do today. A count of zero should draw nothing.

The test samples a single pixel row at 26 mm, converting millimetres to pixels at 96 dpi. It checks that some strongly blue pixel appears between X 6 and 59 mm, the second arm's pane, and that none appears between 60 and 120 mm, the first arm's pane. Blue is judged by the blue channel exceeding red by more than 60, which avoids depending on the exact shade.